Attributes written in front of an enum member are parsed but never reach the compiled enum. Each member instead picks up the enum's own attributes. Tools that read member-level attributes through reflection therefore see the wrong metadata. Each enum member should carry exactly the attributes placed before it, and those attributes should appear on the emitted literal field.

In the enum-body loop of the parser, `aAttribute` is a fresh list created at the top of every iteration. Any attributes parsed before a member go into a list that the next pass throws away. Meanwhile the `Ident` case assigns `currentAttribs`, the enclosing declaration's attributes, to every `EnumMembersDecl`. So member attributes are lost, and enum attributes are copied onto every member by mistake. I will hoist the list out of the loop. Before reading the member token, I check for `LSquare` and collect attributes with `ParseAttrib`, then assign that list to the member. The code already reads the token before the switch, so checking first keeps the bracket out of the switch.

Once a member has taken the list, the next member must start empty, or attributes will leak down the enum. I need to confirm the rest of the branch resets it. Code generation also has to change: `DefineLiteral` returns a `FieldBuilder`, and each `AttribDecl` should be applied to it with `SetCustomAttribute`. A test should put an attribute on one member and check by reflection that it is on that field only, and that the enum's attributes are not on any member.